Many source files across the solution carry using directives for namespaces they no longer reference. They clutter the headers, hide the real dependencies between modules and add warnings. The unneeded imports should go, with build and behaviour unchanged.

This file in the Pellarex.Analitica namespace imports Pellarex.Collections, the GriglieEntity, Builder.Preventivi, Core.PreventivazioneBase, PreventiviManager.Builder, Core.ParametriCalcolo, Core.Preventivi, Batch, CommessaContabileEntity, Anagrafiche.AnagraficaPreventivoEntity, Utility and the PreventivoPerCommessa inquiry namespace. The body probably resolves nothing through them. I keep System, Entity, Enum and System.Linq, plus the RA, BL and AnagraficaEntity aliases. The aliases use fully qualified targets, so they do not depend on the plain import of AnagraficaPreventivoEntity. I only prune directives and do not rewrite code to fit.

The main risk is an extension method or a type that resolves only through one of these imports. Dropping it would break the build or quietly bind a different overload. For each namespace I still need to search the file for its types and extension calls. The same cleanup applies to the other files, where Pellarex.Core and Pellarex.Utility are the common leftovers. No new test is needed, but the whole solution must compile with no new errors and the existing tests must pass unchanged.